When several RFID tags arrive in one batch during bin collecting, a matched job can be lost. If a later tag in the batch has no matching stop, nothing ends up selected. The last matched job should stay selected regardless of unmatched tags that follow it.

Inside the per-tag loop, the code assigns the result of m_jobs.FindStopByRfid(tag.TagID) straight to jobToSelect and then checks it for null. When a tag finds no stop, that assignment overwrites any job an earlier tag matched. So a batch of a matching tag followed by an unknown tag ends with jobToSelect null. This contradicts the comment just above the lookup, which says a later tag with no match still leaves jobToSelect set. I plan to put the lookup result in a local dStopsRow and assign it to jobToSelect only inside the non-null branch. The logging and jobNum handling then keep using jobToSelect as they do now. I considered breaking out of the loop on the first match, but the comment says the last matched job wins, and later tags may still need per-tag processing, so the loop keeps running.

A test should feed a batch of one matching tag followed by one unmatched tag and check that the matched job is selected. It should also check that with two matching tags the second one is selected. Finally, a batch with no matches should leave no job selected, which probably depends on how jobToSelect is initialised before the loop, and I still need to check that.